The test suite for the calendar gadget has several private copies of the same two helpers. One walks a form's controls at every depth. The other handles window events until a condition holds or a time limit runs out. Each test class keeps its own version, and the versions have drifted. One uses local time and a 20 ms sleep, another uses UTC and 10 ms. One class also has its own "until" loop with a fixed 30-second limit. I want a single shared version that every test class uses, so the suite behaves the same everywhere and there is only one place to fix.

In this class, `All` recursively flattens a control tree, and `Pump` repeatedly calls `Application.DoEvents` with a 10 ms sleep until `done()` holds or the deadline passes. It then returns `done()` one last time, so a condition that becomes true right at the deadline still counts. Another test class has a `Descendants` that does the same but returns an array. A third has a `Pump(int)` that busy-loops on `DateTime.Now` with 20 ms sleeps, and an `Until` built on top of it that checks every 100 ms for 30 seconds. The `Gadget` helper class already offers `Text`, `Capture` and `WithDialogs`, and its `Text` recurses over direct children itself. That makes it the natural home for both helpers.

I'll add `Descendants` and `Pump(Func<bool>, int)` to `Gadget` as internal statics. I'll use the array-returning form of `Descendants` so the callers' `.ToList()` and `OfType` keep working. `Gadget.Text` can then be built on `Descendants` rather than recursing by hand. I need to check that the flattened join gives the same words in the same order, even if the spacing changes. Here, I'll delete `All` and the private `Pump` and call the `Gadget` versions. The dialog-driving class drops its own `Descendants`. In the other class, the fixed wait becomes `Gadget.Pump(() => false, ms)`, and `Until` becomes `Gadget.Pump(condition, 30000)`. That leaves `System.Threading` unused there. Moving from local time to UTC also stops a clock change from stretching or cutting short a wait.

The risks are small. Polling every 10 ms instead of 20 ms or 100 ms only checks more often. The notice timing check in this class, which expects the notice to slide away 4.5 to 6.5 seconds after it is fully up, depends on `Pump` returning soon after the condition turns true. The shared version does that, just as the old one did. The existing tests pin the behaviour down: the notice test, the import dialog test that finds the "Open" button, and the tests in the other class that wait with `Until`.